Opening an object type leaks resources. The application design selection dialog stays undisposed after the user picks a design. The XML description reader is left open when parsing succeeds, which can keep the file handle open. Both should be released every time, on success and on failure.

When no application design is set, the code builds a ConPackUtilities.AppDesignSelection, calls ShowDialog, reads GetSelectedApplicationDesign, and then only sets ob to null. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls stay alive until finalization. I call ob.Dispose() after reading the selection and before dropping the reference, because the selection has to be read first. The sibling object types follow the same pattern and get the same fix.

In the XML parsing block, reader.Close() is only called in the catch, just before return null. The success path falls through to rm = null without closing the reader there, so I add a finally that closes it on both paths. On failure this closes the reader twice, which should be harmless for an XmlReader, but I still need to confirm that reader is assigned before the try. Otherwise the finally could throw on a null reader. A test should check that the dialog is disposed after a selection and that the description file can be reopened or deleted after both a good parse and a bad one.